The track view model in the Views namespace refers to several type names that no longer line up with the ones the rest of the codebase is settling on. The hardness view model, the depth adjuster and the periodic depth refresher are each named differently here than elsewhere, and the LorroZo view model is moving to the same names for hardness. The view models should agree on these names so that the code builds consistently and readers find one name per concept. No behaviour should change.

Right now this view model builds a HardnessManagerViewModel from Model.hardness_manager when HasHardness is true and hands it to track_point_display_vm. It exposes that object through track_hardness_manager_view_model. It creates a DepthAdjuster on first access of DepthAdjusterViewModel. When depth refresh is enabled it creates a PeriodicRefresher and adds it to extentLayers at layer 2500. The sibling LorroZo view model is switching its hardness type to BottomHardnessLayers. So the hardness layer, the depth adjuster and the refresher go by different names in different places, and they probably need to converge on one set.

I'll go with the names used elsewhere: BottomHardnessLayers, DepthAdjusterViewModel and PeriodicRefresh. For each one, the field type and the constructor call have to move together, along with the property return type for the hardness layer and the depth adjuster. Every construction keeps its argument: Model.hardness_manager, Model, and this. I'm keeping the field and property names, hardnessManagerViewModel, depthAdjuster, track_hardness_manager_view_model and DepthAdjusterViewModel, so bindings and callers that use them by name keep working.

The property called DepthAdjusterViewModel now returns a type with the same name. C# resolves the "new DepthAdjusterViewModel(Model)" expression to the type, but I should still check that it compiles cleanly. I also need to look at track_point_display_vm.hardness_manager_view_model: its declared type has to accept BottomHardnessLayers. Any XAML DataTemplates keyed on the old type names need checking too. The layer number 2500 and the comment stay as they are. A test should confirm that hardness layers are still attached when HasHardness is true, and that the depth adjuster is still created once and cached.